When the advanced options dialog opens, the profile options tab does not always show the black generation curve stored in the profiling options. The curve the user chose earlier seems to be lost or reset. The tab should show the saved black generation type and curve together.

When the dialog is filled in, `page2.BlackGenerationCurve` is set from `GetBlackGenerationItem(m_profilingOptions.BlackCurveType)`. On the next line, `page2.BlackGenerationType` is set from `GetBlackGenerationType(m_profilingOptions.BlackGenType)`. The type setter on `PnlProfileOptions` probably updates the curve choice itself, for example by refilling or resetting the curve selection to suit the new type, such as UCR compared with GCR. If so, it overwrites the curve that was just assigned. The simplest fix is to assign the type first and the curve after it, so the stored curve is the last value the panel gets. I prefer this to changing how the panel's setters depend on each other, which I still need to check. The other assignments and `SetMaxMinTotalInk` stay as they are.

A test should load each type and curve pair, UCR and GCR with None, Light and Heavy, and check that the panel shows the saved curve. Case order matters. UCR should run before the GCR cases, so that a leftover state from the earlier type cannot hide the bug.